The VTaskItemsNumber4Failure property on MainWindow reads and writes the stored "done" count, not a failure count. Setting it overwrites the done count and raises a change notice for the wrong property. Failure counts need to be stored and reported on their own, so the UI shows correct numbers.

Right now the getter of VTaskItemsNumber4Failure reads ReadFromModel通用表 with the key "VTaskItemsNumber4Done", and the setter writes to that same key through WriteToModel通用表. It then calls NotifyPropertyChanged("VTaskItemsNumber4Done"). This is probably a copy-paste slip from the Done property. The effect is that failures and completions share one stored value. Anything bound to VTaskItemsNumber4Failure never hears that it changed, while Done listeners get a spurious notice. The fix is to use "VTaskItemsNumber4Failure" as the model key and as the notification name, keeping "数值" as the column. This matches the pattern the sibling properties appear to follow.

One edge case needs a look: existing stored data may have no "VTaskItemsNumber4Failure" row yet. I still need to check how ReadFromModel通用表 behaves for a missing key. A test should set Failure and Done to different values and confirm each reads back its own value. It should also check that setting Failure raises PropertyChanged with "VTaskItemsNumber4Failure" and not with "VTaskItemsNumber4Done".